The Blowfish transform classes are very hard to follow because almost everything in them has a one- or two-letter name. The base classes, the static cipher helper and its key-schedule, encrypt and decrypt methods, the shared block buffer, the mode field and the two capability flags all read as l, b, ml, r, d, q, cf, ch, bu and bx. I want these to carry descriptive names that say what they are, with no change at all in encryption or decryption output, so the code can be reviewed and maintained.

Right now both Blowfish classes derive from base classes named l and b. They expand the key with ml.r into the subkey array and four S-boxes, and set bu and bx to true in their constructors. They then push the shared buffer cf through ml.d or ml.q. The helper's own summary says r runs the key schedule, d encrypts and q decrypts. The base class summary says bu and bx back CanReuseTransform and CanTransformMultipleBlocks, and ch is the cipher mode. So the meaning is already known; it just isn't in the names. Renaming is the whole job. I don't want to restructure anything, because any change to which routine runs would alter ciphertext.

The mapping I'll use is l to BlockCipherTransform and b to DecryptingBlockCipherTransform. ml becomes BlowfishCipher, with ExpandKey, EncryptBlock and DecryptBlock. cf, ch, bu and bx become block, mode, canReuseTransform and canTransformMultipleBlocks. The abstract hook that BlowfishBlockDecryptor overrides, currently DecryptBlock, becomes ProcessBlock. That name is neutral, so it no longer clashes with the static DecryptBlock, and it is honest about what the override does: it calls the encrypt routine, as it does today. The class name BlowfishBlockDecryptor sitting on the encrypting base is unclear to me. I'm keeping this pass strictly to renames and not touching it, but it deserves a separate look. In BlowfishModeTransform the branch on mode must stay exactly as is: CFB and OFB go through EncryptBlock, and everything else goes through DecryptBlock.

Since these are protected members and an abstract method, every other subclass of l and b has to be renamed in the same step, or the build breaks. The base's abstract declaration must be ProcessBlock for the override to bind. I also need to confirm that b's abstract TransformBlock is untouched. The base class doc still mentions DecryptBlock and "the decrypting subclass b", so those comments probably need updating too. The same cleanup is going on in the socket code, with baf becoming activeSocket and ye becoming syncRoot, and the two should land together.

Tests should pin down byte-for-byte behaviour. That means standard Blowfish known-answer vectors through both classes in ECB, CBC, CFB and OFB, with each padding mode. It also needs a round trip showing that CFB and OFB decryption still use the encrypt direction. Last, CanReuseTransform and CanTransformMultipleBlocks should still report true, and one transform instance should process several messages with identical results.